The HTTP response handler writes raw response bodies to the logs even when sensitive logging is turned off. DemoAccounts responses get their body logged at Warning level. Responses that deserialize to null log their content. BadRequest failures log the complete untruncated body. Response bodies can hold account or user data, so the EnableSensitiveLogging setting should control every place a body reaches the logs. With the setting off, bodies should be left out or redacted. With it on, they should be truncated the same way everywhere.

Today the handler follows _enableSensitiveLogging in only one spot: the general failure path. There it builds content as either Truncate(rawContent) or "<redacted>" and logs it at Error. Three other places skip that check. The DemoAccounts preview logs Truncate(content) at Warning whenever the URI matches. The null-deserialization warning always includes Truncate(content). In the BadRequest case of the failure switch, the code logs rawContent with no truncation and no redaction at all. The comments next to two of these calls already admit the behaviour ("regardless of EnableSensitiveLogging"). The setting therefore misses exactly the paths most likely to carry payloads.

My fix is to make each of those paths respect the flag and leave the rest of the logging alone. For the DemoAccounts preview, I add _enableSensitiveLogging to the if condition. The whole message is only a debugging aid, so dropping it is better than logging a useless "<redacted>" line. The null warning still tells us something when redacted, because the URI matters, so I keep that line and swap only the content part with the same ternary the failure path uses. In the BadRequest branch I reuse the content variable that already exists rather than rawContent. That way it gets the same truncation and redaction as the Error line. The comments that describe the old behaviour need updating to match.

I still read rawContent every time, because content is built from it. Its comment should just say the body is read even when redacted. Tests should pin these cases down. With the flag off, a DemoAccounts success logs no raw-response warning. A null result logs "<redacted>". A BadRequest logs "Bad request: <redacted>". With the flag on, each of these logs only the truncated body, never the full body.